The sticker manager casts the result of `Instantiate` to `GameObject` with `as GameObject` in several places. This happens where it builds the special sticker holders (x6, x4, x3, x2) for each row and where it spawns the stars-explosion particles on a pasted sticker. Those casts are redundant noise. The code should read cleanly and match the cleanup being done across the album scripts, with no change in behaviour.

Each of `specialStickerX6`, `specialStickerX4`, `specialStickerX3` and `specialStickerX2` is passed to `Instantiate` together with a parent transform, and the result is assigned to `uiObject`, which is typed `GameObject`. The `starsExplosionPrefab` call works the same way and assigns to `particles`. The generic overload of `Instantiate` returns the same type it is given, so when a field is typed `GameObject` the `as GameObject` adds nothing. The compiler already gives back a `GameObject`. `starsExplosionPrefab` is assigned from `Resources.Load(...) as GameObject`, so it is clearly a `GameObject`. For the four special sticker prefabs I should probably check their declared types. If any of them were typed `Object`, dropping the cast would stop the code compiling instead of changing what it does.

I keep the `as GameObject` on the `Resources.Load` call. The non-generic `Load` returns `Object`, so that cast is still needed. This matches the other scripts, where `(GameObject)Instantiate` and `(Action<WWW>)` casts are removed and the magic `28` is replaced by `SystemLanguage.Portuguese`. There is nothing new to test. The special holders and the particles should still be created under the same parents, and a compile plus a quick look at the album screen confirms that.